In ShowNavError, the navigation error page builds a local string from the WebView2 error status only to insert it once into the HTML. That local is redundant and adds noise to an already long method. Tidy the method so it reads more simply, while the error page keeps looking and behaving exactly as it does now, including showing the status name in parentheses.

ShowNavError receives a CoreWebView2WebErrorStatus and calls NavigateToString with an interpolated verbatim string of fallback HTML. Before that it stores status.ToString() in a local called es, and es is used in only one place: the small grey paragraph that shows the status in parentheses. C# string interpolation already calls ToString on an enum value, so putting status straight into the hole gives the same text. The local adds nothing. I'll drop it and interpolate status directly.

The other option is to keep a variable and give it a clearer name, but a one-use alias for something interpolation already does isn't worth having. There are no format specifiers or culture concerns here, since enum ToString returns the member name. The doubled braces around the retry button's setTimeout handler and the AppUrl interpolation must stay exactly as they are. Nothing else refers to es. There is little to test beyond checking that the rendered error page still shows the enum member name in parentheses, for example for ConnectionRefused, and that the retry button still navigates to AppUrl.